The interactive text console for driving the game shows too little to follow the newer screens. `look` lists NGUI labels, progress bars, the open dialog and clickable buttons. It does not show Unity UI text, such as the localized "Charms" heading. It does not say which sounds are playing or were last fired. There is no way to inspect one object closely: whether its widgets are hidden, which sprite they show, or their colour and alpha. There is also no way to pretend the device is offline. I want to check all of these by hand: `look` alone, `look NAME` for one object, and `network off|on`.

Today `Look()` prints the loaded scene name and each shown `UILabel`, with newlines turned into " / ". It then prints every `UIProgressBar` value to two decimals in invariant culture, the top dialog with its answers and the queued count, and the clickable buttons. `Click` finds its target with `GameObject.Find` and prints "no active object named …" when nothing matches. The command switch knows `frames`, `wait`, `tap`, `click`, `look` and `quit`, and anything else prints the help line.

Several things the scenes now set up fall outside what `look` shows. The abilities group gets a `Text_Charms` object, which is a `UnityEngine.UI.Text` localized with "tutorial_5", not an NGUI label. Sound effects and music now get real clips from Resources, and the jukebox loops a "Music" clip. The medal bar moves to the pause panel, so its medal sprites matter there. None of this is visible from the console. Checking whether the game behaves when offline would also mean a way to flip `Application.internetReachability`, and the console has none.

For the overview I add two more sweeps to `Look()`. Every enabled `Text` with non-empty text is printed as name and text, like labels but without turning newlines into " / ". Every `AudioSource` is printed with its playing clip, marked "(loop)" when looping or "silent" otherwise, plus its `lastOneShot` name or "none". I only read `clip.name` when `isPlaying` is true, on the assumption that a playing source has a clip. Printing every widget's sprite and colour in the overview would swamp it. So the detail goes into an overload, `Look(string name)`, that walks `GetComponentsInChildren<UIWidget>(true)`. Passing true reaches inactive children too, which is the point: I want to see hidden medals as well as shown ones.

Each widget line marks "(disabled)" when the component is off and "(inactive)" when its object is not active in the hierarchy. The two are different ways to be hidden, so I keep them separate. The sprite name comes only from a `UI2DSprite` with a `sprite2D` set. Colour and alpha go through `string.Format` with `CultureInfo.InvariantCulture`, to match the bar output. That way decimals don't turn into commas under another locale.

Both `Click` and the new `Look(name)` need the same lookup and the same "no active object named" message. So I pull that into a small `Found` helper instead of copying the print. `GameObject.Find` only matches active objects, so `look NAME` has to start from an active root, though children beneath it may be inactive. The `look` case chooses the overload by whether a second word is given. The `network` case sets `NotReachable` for "off" and `ReachableViaLocalAreaNetwork` for anything else. Whether `internetReachability` is assignable in this runtime still needs a look before relying on it. The help string has to list `look [NAME]` and `network off|on` so the default branch stays accurate.

The console is a manual tool, so the real pins are in the game tests that change alongside. The language test should read `Text_Charms` after loading the game scene, in French and in English. The pause test should check `Slider_MedalBar` against stage score over the third score gate. By hand, I would run `look` in the game scene for the charms text and the looping music, `look Slider_MedalBar` on pause for the medal widgets' state, and `network off` before anything that goes online.